The interop bindings in the picomatter layer each reach for the HandleAndType struct through a module-specific TypesInterop class, and pull in both the core and picomatter namespaces, with static imports, to do it. This keeps several copies of the same native return type. All bindings, including the typed arrays that still lack interop declarations, should share one HandleAndType, so handles mean the same thing in every module.

Right now the CustomFieldEx interop class imports Pelretor.JALNORO.material.core and picomatter, plus static imports of both TypesInterop classes. It still spells the return type of NewReference and GetData as TypesInterop.HandleAndType. With two TypesInterop classes in play, which struct a declaration binds to depends on name lookup, not on intent. The containers declarations to be added for Float32Mat2Array and the other typed arrays will use a bare HandleAndType and DataView with no module import. That only works if there is one common definition reachable from the enclosing Pelretor.JALNORO namespace, which is probably where it has to live. I could keep per-module copies and add aliases, but that leaves the duplication in place. So I drop the core and static usings here and write plain HandleAndType.

The same edit applies to every picomatter interop class, such as EvaluationFunctionEx, AttributeEx, BufferShaderParameterEx, CodeSnippetEx and ConstShaderParameterEx, and the old TypesInterop copies still need a look for removal. The entry points and other parameters stay as they are. A build should confirm the names resolve. A test should check that NewReference and GetData still marshal handle and type correctly against the native layout.